Three places in the Yellowbill import code cast the results of `NeuOP()` and `NeuWaehrung()` on the mandant object to `OpSet` and `Waehrung`. Those factory calls appear to return the concrete types already, so the casts add noise without doing anything. The code should read cleanly, with no change in behaviour.

`CreateOP`, the currency lookup, and the matching-list getter each call a factory on the mandant (`man.NeuOP()`, `man.NeuWaehrung()`, `currentMan.NeuOP()`) and cast the result explicitly. Since I'm only removing the casts, the code compiles only if `NeuOP` is declared to return `OpSet` and `NeuWaehrung` to return `Waehrung`. I still need to confirm that against `OMandant` and the type of `currentMan`. If either returns a base type or `object`, the casts stay. The `(Dauerauftrag)currentMan.NeuObjekt(27)` cast is different, because `NeuObjekt` takes a numeric code and probably returns a general type, so I leave it alone.

This is a pure cleanup. Removing a cast to the type the call already returns changes no runtime behaviour, and a successful build is the main check. Existing tests for OP creation, the CHF / unreadable-currency branch, and the matching list should still pass unchanged. No other file needs to change.